The weather display code keeps a local variable that only holds Encoding.UTF8 and is used twice to decode the city name and the description. It adds clutter without adding meaning. The goal is tidier code with unchanged behaviour: Polish text still decodes and displays correctly.

In the weather method, a local `utf8` is set to Encoding.UTF8 right inside the try block, before the WebClient is created. Its only uses are the two calls that decode `wCityb` and `wDescb` into `wCity.Text` and `wDesc.Text`. Encoding.UTF8 is a static property, so the local gives no caching or clarity worth keeping. Calling Encoding.UTF8.GetString directly at both places reads just as well and drops a line far from where it is used. The rest of the method stays as it is, including the URL built with lang=pl, the icon URL, the temperature cast to int, and the feel and humidity strings.

This is a pure refactor, so decoding has to stay byte-for-byte identical. How `wCityb` and `wDescb` are produced is unchanged. The same kind of cleanup is being applied elsewhere in this pass, such as inlining the picture name in the slider's delete handler. A check only needs to confirm that a city with Polish diacritics still shows correctly in `wCity` and `wDesc`.